Several tests each build their own copy of MinoTix.exe with a custom .config and an appSettings file that overrides some service addresses. They repeat the same copy, rewrite and write steps by hand. I want that done in one place, so each test only states the program name and the appSettings keys it needs.

Right now every such test copies MinoTix.exe under a new name. It reads MinoTix.exe.config, replaces "servidores.config" with a file name it picked itself (sinminovio.config, lento.config, satproxy.config and so on), and writes that file wrapped in appSettings tags. This is repeated in at least five tests across several files, and each one has to make up a file name that doesn't clash. I'll add a static helper next to Correr in the shared test base. It takes the program name and the inner add elements, derives the settings file name from the program name without its extension plus ".appSettings.config", does the three file operations, and returns the program name. Returning the name lets callers pass the call straight into Timbrar or Correr.

Deriving the file name from the program name keeps the copies apart without each test choosing a name. Overwriting with true keeps repeated runs working. The existing tests then shrink to one Copia call each. Their assertions stay unchanged, so they remain the check that the copy still picks up the overridden keys.